When the main window is restored from the tray, by double-clicking the icon or through the second restore handler, it comes back without a taskbar button. Separately, when the configuration file is missing, the warning appears but startup carries on regardless. Restored windows should appear on the taskbar, and a missing configuration should end the program cleanly.

Both tray-restore handlers, notifyIcon1_MouseDoubleClick and the second handler further down, set Visible and WindowState back to normal but never turn ShowInTaskbar back on. Something elsewhere probably clears it when the window goes to the tray, so the restored window stays off the taskbar; that still needs a look. The fix is to set ShowInTaskbar to true in both handlers, since either one can bring the window back. A test should check that ShowInTaskbar is true after each restore path.

In the load path, the missing-config branch shows "优企助手软件配置文件缺失！" and then calls this.Close(). Close does not stop the method, so execution falls through to SplashScreen.Show(typeof(Form_正在连接服务器)) and the rest of startup. I'll call Application.Exit() and return right away, so nothing after the warning runs and the message loop shuts down. The updated test should expect exactly that message and a disposed form. In a second run, with the config present, it should expect no warnings and the saved addresses in skinComboBox2.